The server is meant to refuse signed requests whose timestamp is far from its own clock. The test helper, however, always signs with the current time, so it cannot send a correctly signed but old request. The tests need that ability to confirm such requests are ignored.

Right now `Send` takes the current Unix time in seconds as `ts`. It signs `ts + "\n" + method` with HMACSHA256 under the given key and writes the JSON line. That only ever produces fresh requests. The server will now accept a request only if the mac matches and the age falls within plus or minus `MaxRequestAgeSeconds`. To test that check on its own, I need a request whose mac is valid but whose `ts` is old.

I could build that line by hand through `SendLine`, but that copies the signing logic. I could pass an absolute timestamp, but an `age` in seconds subtracted from now reads better and doesn't depend on when the test runs. A default of 0 leaves every existing call unchanged. A negative age gives a future timestamp, which the server's lower bound also covers.

For the test, I'll add `stale.command` with `age: 3600` to the sequence of bad requests. An hour is far outside a 60-second window, so ordinary clock drift can't matter. The existing assertion then confirms that the first reply is still the one for `second.command`. That means the stale request produced no reply. I should check that the server really stays silent on a refused request and doesn't send some response the test would read first.